The graphics layer exposes its array of drawing primitives under the unreadable name `_f36f4_`, and the shape kind under `_f35f6_`. Every caller, including the XML import here, has to use those opaque names. Give them descriptive names so that code walking a layer's primitives is easy to read and maintain.

In the XML import path, when a layer's connector is cloned, the code walks the layer's primitive array `_f36f4_`. Any primitive whose `_f3fc_` matches the old connector's ID is pointed at the clone's ID, and the loop stops at the first match. Afterwards the code adds the whole array to `arrayList`, provided it is not null. The behaviour is fine. The problem is that the array's name says nothing about what it holds.

The property is defined on `GraphicsLayer` and is read in many places: PDF and DXF export, the layer XML writer, image link collection, and `get_prim_count`. Renaming it to `Primitives` means every reference has to change together, along with the shape-kind field, or the build breaks. I'm keeping this a pure rename, with no wrapper and no logic change. The null check before `AddRange` and the `break` after the first relink stay exactly as they are. I still need to look for reflection or serialization that uses the old name. A test should load an XML layer with connectors and confirm that the relinked primitive IDs and the resulting object list are unchanged.